Deleting an entry in the Transithandel or Sonstiges list crashes when no row is selected or the selected row carries no record ID. Deleting should then do nothing and raise no error, the same way editing already tolerates these cases.

The delete handlers lvTransithandel_ItemLöschen and lvSonstiges_ItemLöschen check only the edit mode and the edit permission. After that they read SelectedItems[0].Tag, cast it to int and build a Meldedatensatz from it. The existing comment says so directly: unlike the edit handler, these assume a row is selected and that its Tag holds an ID. With an empty selection, indexing SelectedItems[0] throws. With a row whose Tag is null, probably a new or placeholder row, the cast to int throws. The user gets an exception instead of a no-op.

I'll add a guard right after the permission check. It returns early when SelectedItems.Count is 0 or when the first item's Tag is null, and I'll drop the now-false comment. Returning quietly matches what the comment says the edit handler does, and it skips the confirmation MessageBox entirely, so the user is never asked to confirm a delete that cannot happen. Tests should cover both list views with no selection and with a selected row whose Tag is null. Each should return without any dialog or deletion, while a row with a valid ID still reaches the confirmation.